The job-node attribute for a leaf job is spelled `janNode`, which does not match the `jna` prefix of its sibling `jnaGroupNode`. Please rename it to `EJobNodeAttr.jnaJobNode` and update every place that checks it. The graph compile and layout must behave exactly as before. Tests and callers that build job trees should be able to use consistent names for both node kinds.

This file walks the job tree to build each leaf's predecessor string. It checks `NodeAttr == EJobNodeAttr.janNode` in four places: on the tail child, while looping over siblings, on the previous node, and in the leaf handling that resets the shared `mLeanString` buffer so `GXLean` holds only that leaf's own predecessors (for example "3,5,", or "" for a leaf with none). Nothing is wrong with the logic. The problem is the name, which reads as a typo next to `jnaGroupNode`, and new tests that build trees with `jnaJobNode` would not compile against it. I am renaming the member rather than adding an alias. An alias would leave two names for one value, and every check here compares with `==`, so having two spellings invites confusion later.

The rename must reach every reference, or the build breaks. That covers all four comparisons here and the leaf check in the layout code that builds `CDrawNodeInfo` entries. Other references probably exist elsewhere and need a search. Behaviour should not change at all. A test should pin this down on a small serial tree with a nested parallel group. It should check the exact `GXLean` strings ("", "2,", "3,", "3,", "5,6,") and the column offsets 0, 1, 2, 2, 3, so that any slip in the leaf checks shows up at once.